Gameplay limits are written as bare numbers in several places. The session data caps saved combinations at 3 and the letter count at 14, and the same values are repeated elsewhere. Tuning one means finding every copy, and a missed copy silently puts the code out of agreement. These limits should each be defined once and shared.

Right now SessionData keeps session.LastCombinations by inserting at index 0. When the count goes above 3 it removes index 3. The letter counter is incremented and then clamped back to 14 when it exceeds 14. Those same 14s turn up in the slot pool and the replay arrays elsewhere, so if they drift apart, things like WordReplay indexing past its arrays become possible. I'll refer to the shared Constants class instead. For the combo history I'll use NUM_SAVED_COMBINATIONS, in both the comparison and the RemoveAt index, so the two can't diverge. For the letter cap I'll use MAX_SLOTS_VISIBLE, which also sizes the slot and replay pools elsewhere.

The defined values must equal the old literals so behaviour stays the same. That means 3 and 14, which still needs a check where Constants is defined. The stale "last 3" and "14 letters" comments are worth updating. A test should confirm that the history never exceeds the cap, that the newest combo sits at index 0, and that the letter count clamps exactly at the maximum.